Several test classes each carry their own private copy of the same small helpers. One presses a button by firing its press gesture and then its release gesture. Another launches the app by adding an AppDelegate and stepping the engine. A third checks whether a scene is loaded. The copies have already drifted apart: one launch helper steps a different amount of time than another. I want the shop tests, along with the other suites, to share one definition of these actions. Then a tap or an app launch means the same thing in every test, and a fix only has to be made in one place.

Right now ShopTests has a private static Press(Button) that gets the button's PressGesture, calls Press(Vector2.zero), then gets its ReleaseGesture and calls Release(). It is used throughout the file: character purchase, movie and like-us unlocks, key purchases, the double-gems icon and dialog, offer close buttons, defeat replay buttons, and the generic buy path at the end. MiscTests has the same Press. MenuTests has a Press that does the same two gesture calls and then runs the engine for half a second, plus a private Loaded(scene) helper. AppTests and MiscTests each have their own Launch. AppTests steps 0.1 seconds. MiscTests steps one sixtieth of a second, and its launch exists only so that the achievements get added to GameCenter.

The problem is duplication, and it is turning into divergence. Nothing is broken in ShopTests itself. But it holds one more copy of a gesture sequence that every UI test depends on. If pressing a button ever needs an extra step, such as a frame between press and release or a position other than zero, every copy has to change in the same way. The two launch helpers show that copies do not stay in step.

The shared test helper class World already provides Fresh, Gameplay, Hold, InScene and AssertNoErrors, so it is the natural home. I'll give it Press(Button) with exactly the existing two gesture calls, Launch() returning the AppDelegate, and Loaded(string). World then needs the TouchScript.Gestures using directive for the gesture types. For Launch I'm taking the AppTests form: it steps 0.1 seconds and returns the delegate, since AppTests wants the returned value. MiscTests only needs the achievements registered on launch, and a longer first step should still give it that, though the treasures and achievements tests deserve a run to confirm it.

I could instead put a base test class under these suites, but they are plain xUnit classes that already call World statically, so a static helper is the smaller change. I'm also keeping Press free of any engine run. ShopTests often calls Shown or Engine.Run itself after a press, and sometimes asserts right after pressing with no run in between. One example is keysForMovie leaving NumberOfKeys at 0 before keysForGems is pressed. Adding a run inside Press would change what those assertions observe. MenuTests does want the half-second run after every press, so it keeps its own thin Press that calls World.Press and then Engine.Run(0.5f). That way its many call sites don't change.

In ShopTests the work is just deleting the local Press and pointing every call at World.Press. Behaviour per call stays the same because the body is identical. MiscTests gets the same treatment for Press and Launch, AppTests for Launch, and MenuTests for Loaded. ShopTests' Shown helper stays as it is. After this I should check whether ShopTests still needs any imports that were there only for the gesture types.

There is no new behaviour to pin down. The existing ShopTests assertions are the check that nothing moved: coin counts, unlocked characters, key counts, offer states and dialog closure should all hold exactly as before. The MiscTests achievement dialogs also need to still show their icons and progress after the longer launch step.